The design-time schema code no longer matches the core data library, whose names have changed. It still refers to a data-mode value and a SQL type/parameter reflection helper under names that are no longer current. As a result, the designer cannot build against the library. The designer should build again and behave as it does today. Fields for SQL-based table views should still be regenerated. SQL Server CE column types should still be read into each column's "NativeDbType". The constraint and key-column lookups should still run with their @TableName, @ForeignKey and @PrimaryKey parameters as NVarChar of the same sizes as now.

Today the field-regeneration path clears the table's fields when recreateAll is set. It then branches on t.DataMode == DataModeEnum.SqlSelect, and inside that on connections whose ConnectionType is Custom. Further down, the SQL Server CE schema reader reads each column's "ProviderType". It casts that value to SqlDbType through a reflected property fetched from SqlDbTypeResolver, and stores the result as the column's "NativeDbType". It then builds three commands against INFORMATION_SCHEMA.TABLE_CONSTRAINTS and KEY_COLUMN_USAGE. Their parameters come from a reflected constructor, also obtained from SqlDbTypeResolver, invoked with a name, SqlDbType.NVarChar and a size of 128 or 256.

None of that logic is wrong. The problem is only the names. The core library's identifiers have moved on, and the surrounding files show the same kind of churn: ViewFieldDescriptor now takes an EntityItem, FinalizeRowsets became FlushRowsets, GetCachedRowset became FindViewRowset. In the current naming, the data mode appears to be DataModeEnum.SqlBased. The reflection helper appears to live on SqlCeReflection, with GetSqlCeTypeSqlDbTypeProperty and GetSqlCeParameterFullConstructor doing what the old two accessors did. I still need to confirm in the schema-objects code that these members exist with the same return shapes. The first must return a PropertyInfo that reads a SqlDbType off the CE type object. The second must return a ConstructorInfo that takes (string, SqlDbType, int).

I could instead put thin aliases back into the core library under the old names. That would keep two vocabularies alive and hide the churn rather than resolve it. Since the rest of the codebase is being moved to the new names in the same sweep, I will point this file at the current names directly. I will keep every call site's arguments and casts unchanged, so behaviour stays identical.

The details that matter are the exact argument lists and casts. The constructor is invoked reflectively, so a mismatch would only surface at runtime, as a failure to invoke when the designer reads a CE schema, not at compile time. The "full" constructor must accept exactly name, type and size. Parameter sizes of 128 for table names and 256 for constraint names must not change. Likewise, the ProviderType cast to SqlDbType relies on the property's value boxing as that enum. The DBNull guard around it stays as is. For the data-mode check, I should confirm that SqlBased is the value for table views defined by SQL text, so the Custom-connection branch and field regeneration still fire for the same tables.

Other places in this file, and probably elsewhere in the design project, may still use SqlSelect or the old resolver. I should search for every remaining reference rather than trust that these are all. That includes the runtime side, if it shares the helper. The cmd4 block, with its @ForeignKey and @PrimaryKey parameters, must use the same constructor accessor as cmd2 and cmd3, so all four parameters are built the same way.

A test should open a small SQL Server CE database that has a primary key and a foreign key. It should run schema import through the designer and check three things. Each column's NativeDbType matches the expected SqlDbType integer. Primary and foreign key constraints are discovered with the correct key columns in ordinal order. No reflection invocation fails. A second test should set recreateAll on a SQL-based table view with a Custom connection, and check that its fields are rebuilt rather than left empty.